The data-entity code in the DataEntityThier namespace reaches its shared helpers (the UtilitiesSupport class used for value normalisation, date checks and suspension-period text) through a separate Utilities namespace. We want those helpers to belong to DataEntityThier itself, so the project no longer depends on that outside namespace. Suspension periods, practice start dates, seniority checks and trainee counts must give exactly the same results as today.

Four methods in this class each create their own helper object with the fully qualified name Utilities.UtilitiesSupport. These are Sospensioni, TrovaDataInizioPrat, ControlloAnzianitàProfessionista, and the method that builds the where clause for counting praticanti. I am moving UtilitiesSupport into the DataEntityThier namespace. It keeps the same public surface: normalize by type tag, IsDate, DataNormal and the rest. Once it moves, those qualified names no longer point at anything I want to use. So each of them becomes a plain UtilitiesSupport, which resolves inside the namespace with no qualification. I could keep the class under a Utilities namespace or add an alias, but the point is to make it belong to the entity project, and dropping the prefix is the cleanest way. I still need to check for any leftover using Utilities directive. If the old assembly stays referenced, the plain name could become ambiguous.

Other code changes with this. Tabelle becomes a partial class, and its util and _dataInterface fields move out of the file that holds the validation rules. Other callers of the old qualified name probably need the same edit, and I still have to find them. The real risk is behaviour drift in the helper itself. Blank handling in normalize ("null" versus "0" versus ""), the accepted date formats, and whether DataNormal gives dd/MM/yyyy all feed the seniority and start-date logic here. Tests should pin down normalize for each type tag, including blank values and "0" for int32ID. They should also cover IsDate rejecting an empty mask, and the seniority result for a known pair of dates.